Screens are currently identified in several incompatible ways: different parts of the application each use their own enum or lookup for the same forms, some names are misspelled, and some refer to accessors that no longer match one another. The same is true of the connection-method names used when connecting over serial or modem. As a result, the communications code and its callers disagree on how to locate the settings-adjust, system-config, limiter, data-log and meter screens. I want one consistent way to name screens and connection methods everywhere, so every lookup reliably resolves to the correct form.

Right now the communications class finds its forms with `AppScreens.r(AppScreens.ScnName(EnumScreens.X))` and casts the result straight to a concrete type. Examples are `SettingsAdjustForm` for `SETTINGS_ADJUST`, `SysConfigForm` for the misspelled `SYSCONIFIG`, `LimiterForm` for `LIMITER`, `DataLogForm` for `DATA_LOG` and `MeterForm` for `METER`. Other code does the same job in different ways. `SpecialCase` uses `AppScreens.ScnType.ADJUST` and `.LIMITER`. `BuildInfo` uses `eScnName.SystemConfig`. `UnitStyle` uses `PGTYPE.SYS_CONFIG` and `PSS_SETTINGS`. The MDI form uses `frmIndexes.SETTINGS_ADJUST` through `ScnNames`. `SysConfigForm` calls `ScnHdl(ScnName.SettingsAdjust)`. So there are at least five ways to name a screen and three accessors for the registry. Connection methods have the same problem: the connect switch matches `ConnectionMethod.Serial`, while the modem menu passes `ecmModem`.

Because every lookup ends in a cast, a single identifier that points at the wrong registered screen throws InvalidCastException. The mismatches are also easy to miss, since each file quietly keeps its own numbering. The lasting fix is to pick one canonical index, `Screens.Index`, and one access path, `r(ScnName(index))`, and move every caller onto them. I could instead add aliases so the old enums stay in sync. That would leave five enums that must agree forever, so I'd rather delete the duplication.

The mapping is mostly one to one: `SETADJUST`, `CFG`, `LIMITERS`, `DATALOG`, `METER`, `PSS`. The one I need to look at carefully is the refresh in the post-connect setup that targeted `EnumScreens.TESTING`. I'm pointing it at `Screens.Index.METER`. That matches where the meter screen's refresh should land, but I still need to confirm that no separate testing screen expects that refresh. In the connect switch, the serial case becomes `ConnectionMethod.SerialRS232`, and the modem menu passes `ConnectionMethod.Modem`. Both must match the enum's actual member names, or the serial branch that sets `_modemConnection = False` and calls `MyBase.Connect` would never be reached.

Some callers have to move together. The `RefreshScreens` event is raised with the new index values on disconnect for `CFG` and `DATALOG`. Its declaration and handlers probably need their parameter type checked so the raised values still convert. `RefreshScreen` on `AppScreens` must accept the new index. `MDIMainForm` also uses a raw `ScnName(1)` and assumes the first registered screen is a `SysConfigForm`. That stays a positional lookup, so its position has to agree with the ordering behind `CFG`. In `HandlePSSStyleCode`, the `r.Count < 6` guard still protects the `PSS` lookup, but only if `PSS` stays within the first six registrations. I need to verify that.

A few behaviours must stay the same. On connect, the finally block restores `cboVoltageSensing` from stored settings and passes the selection to `HandleVoltageSensingSelection`. The IO-label reload must still enable limiter settings and CT selection, update the UEL rated kVA and max values, and refresh logging and trending. On disconnect, the unit style controls are re-enabled on the config form and `reInitAuxInputControls` runs after the reinitialise. None of that logic changes; only the way the forms are found does.

For tests, I want a check that every `Screens.Index` value resolved through `r(ScnName(...))` returns an instance of the expected form type: `CFG` to `SysConfigForm`, `SETADJUST` to `SettingsAdjustForm`, `LIMITERS` to `LimiterForm`, `DATALOG` to `DataLogForm`, `METER` to `MeterForm` and `PSS` to `PssForm`. That catches ordering drift before it becomes a cast failure at runtime. A connect test using `SerialRS232` should take the serial branch and leave `_modemConnection` false. A disconnect test should observe `RefreshScreens` raised for `CFG` and `DATALOG`.